The desktop view models and smoke tests no longer build against the domain enums, which have been renamed. Examples are StockMovementType.ManualAdjustment and DocumentState.Validated. The stock screen's reverse action needs to keep enabling only for unreversed manual adjustments and for validated transfers.

The reverse command's CanExecute on the stock view model allows two cases. One is a selected movement whose type is StockMovementType.Adjustment, that is not reversed and has no ReversalOfId. The other is a selected transfer in DocumentState.Confirmed. Those enum members have been renamed in the domain, probably to ManualAdjustment and Validated, so the predicate no longer compiles. The same rename runs through the sales list and editor, the printing and stock smoke tests, the licence smoke test (LicenseState.ProLifetime) and the catalog lookup kind Unit.

My plan is to swap in the new members one for one and leave the predicate's shape alone: not busy, the right tab, a selection, and the state or type check. The comment above still says only a "confirmed" transfer can be cancelled, so I'll check that wording too. I also need to confirm that Validated really means what Confirmed meant for transfers, because the sales code now maps several old states onto Validated. The stock smoke test should keep selecting the -2 manual adjustment and reversing it successfully.